The two room-classification checks in CompetitiveRounds use cryptic local names: `_p` and `_n` in the live-room check, and `name2` in the check that takes a room name and properties. Anyone reading or changing which room prefixes count as competitive has to decode these before trusting the logic. I want the locals renamed so their purpose is obvious. The behaviour must stay exactly the same: the same prefixes, the same `cr_ff` property test, the same FFA engine condition and the same fallback to false on error.

The first method returns false when not in a room. Otherwise it reads the current room's CustomProperties into `_p` and returns true if the `cr_ff` key is present, whatever its value. Failing that, it takes the room name into `_n`, defaulting to an empty string when null, and matches it against the prefixes `ranked_`, `team_`, `sct-` and `ovt_`. An `ffa_` name only counts while `FfaMode.EngineActive()` is true. The second method takes `props` and `name` as parameters, copies the null-guarded name into `name2`, and does the same prefix checks with ordinal comparison. There it accepts `ffa_` unconditionally, which is the gap the existing comment about IsModIssuedRoom points to.

The fix is a rename only. In the first method, `props` and `name` match the parameter names the second method already uses, so the two methods read alike. `name` is not available for the local in the second method because it is the parameter, so I'll use `roomName` there. I'll leave the expressions, the comments and the try/catch wrapping exactly as they are.

One inconsistency stays. The first method calls StartsWith without StringComparison.Ordinal and the second uses it. I'm leaving that alone, because changing the comparison could change behaviour, and this pass is purely for readability. I'll also check that the new locals don't shadow anything at class level. Existing tests covering the prefix, `cr_ff` and FFA engine cases should still pass unchanged. Any test that pins the null-name case should still treat it as an empty string.